The WSMessageType names are a mix of PascalCase, bare upper-case and M_-prefixed forms, with no hint of which service owns each one. We want them renamed to a consistent upper-snake convention prefixed by the owning service, so they are readable and no longer collide or confuse. The domain-trace handler has to follow the new names.

The domain-trace handler subscribes to three message types. It uses DomainTraceAdd, DomainTraceClear and DomainTraceGet, which are in PascalCase. Elsewhere in the project the enum is moving to names like DNSSERVICE_STOP and DNSSERVICE_BLACKLIST_ADD_DOMAIN, and shared entries such as GET_MESSAGE_TYPES follow the same style. Once the old members go, this handler stops compiling, so I rename the three subscriptions to DNSSERVICE_DOMAIN_TRACE_ADD, _CLEAR and _GET. The trace subject sits in the middle of the name and the verb goes last, the same pattern ELSAVEX_FILE_STATUS_GET uses. The callbacks, OnDomainTraceAdd and the others, keep their names and bodies, and so does the comment saying Add and Clear reply with the full list.

One thing needs a look. Some of these types may be serialized by name, for example through the JSON factories or GET_MESSAGE_TYPES replies. If they are, clients that send the old string names would break, and the underlying numeric values should probably stay the same. A test should check that each trace type still reaches its handler and that GetMessageTypes lists the new names.